In the RCC mesh generation code, the per-stack height step is held in a local named `basudg`, a name that says nothing about what it is. Readers tracing the vertex loop have to work it out. A clear name is wanted, with behaviour left exactly as it is.

The RCC mesh builder computes `len / RCC.STACKS` into a local called `basudg`. It then uses that value once, inside the nested SLICES/STACKS loop, as the z coordinate `j * basudg` of each vertex before the vertex is transformed by `md`. The name is unclear and doesn't read as "height increment per stack". Next to `th`, the horizontal angle step, it sits oddly. I'll rename it to `dv`, a short delta name that pairs with `th` as the angular delta. I don't want a longer descriptive name because the neighbouring locals are all terse, and a long one would stand out.

This is purely a rename inside one method. The local has only the two references visible here, its declaration and its use in the `Vector3d` constructor, so nothing else needs to change. There is no behavioural edge case. A regression check only needs to confirm that the generated vertices in `p3` stay identical for a given cylinder.